In the aspirate/dispense routine of the driver engine, a local simply called `vel` tracks the last velocity sent to the pump. The code uses it to skip a SetVelocity call when the wanted speed hasn't changed. The name is vague: a reader can't tell whether it holds the current target, a parameter, or the last command issued. The comments already have to explain its purpose. I want the local to say plainly that it is the last velocity sent, with no change in behaviour, so future edits don't misuse it.

Today the method declares a local float `vel` set to 0. Three places read and write it: the reserve-volume block, the aspirate step in the loop, and the dispense step. Each compares `vel` against `param.AspirateSpeed` or `param.DispenseSpeed`. Only on a mismatch does it call SetCurrentMoveAxisNames(null, true), issue the velocity command, and assign the new speed to `vel`. The value is therefore a cache of the last velocity sent to the hardware, not a working velocity. The comment near the reserve block exists only because the name doesn't say this.

I'm renaming it to `lastVelocity`, which states its role directly. I considered splitting it into separate aspirate and dispense caches. I'm not doing that, because the shared variable is what makes the speed get re-sent whenever the two speeds differ, and that must stay as it is. Every read and write moves together: the declaration, the comparison and assignment in the reserve block, the aspirate comparison and assignment, and the dispense comparison and assignment. The two comments that mention `vel` get updated to the new name so they still match the code. Nothing else in the method should refer to `vel`, but I'll check the rest of the method for stray uses before compiling. It is a local, so nothing outside the method is affected.

Behaviour has to stay identical. The value still starts at 0, and it is still only assigned after a successful set, since the early `return Result` paths come before the assignment. A test should pin that SetVelocity is sent once when consecutive aspirates use the same speed. It should also check that the command is re-sent when the speed alternates between aspirate and dispense values that differ, and that a reserve step followed by an aspirate at the same speed sends nothing extra.